The test suite for the DB2 tools library repeats the same scaffolding in several test classes. Each class keeps its own private helper for running raw SQL against the test database, its own way of pushing a task through a TaskManager and waiting on it, and in some cases its own "primary" requestor class. The copies have started to differ, and a new test cannot reuse what an existing one already does. The goal is one shared set of test helpers that every test class uses. Test behaviour must not change.

Right now the routine tests keep a private static Sql(string) method. It builds a Db2Connector from TestServer.Options(), opens it with Open2, fills a DataTable through a DB2DataAdapter on connector.AdoConn, and closes it in a finally block. The constructor uses it to run the Setup script. Log() uses it to read rt_log, and the session tests use it to query sysproc.psmd_sessions. Tasks in this class are started through recorder.RunThrough(task), which builds a TaskManager, adds the task, runs it and waits. The tool-task tests have their own private Run(DbTask) with the same body and a different Sql that takes a DB2Connection and calls ExecuteNonQuery. The catalog and tool-task tests each declare a private nested Primary requestor. The two versions differ only in which callbacks they record.

Three things come out of that. Running a task has nothing to do with a Recorder, yet it is an instance method on Recorder. That is why the catalog tests create a throwaway new Recorder() just to call RunThrough while the real requestor is a Primary. The SQL helper is copied per class, and the ways of opening a connection have drifted apart. Primary is defined twice.

I'll move Run(DbTask) and Sql(string) onto the static TestServer class, next to Options(), where the test connection settings already live. RunThrough comes off Recorder. I'll lift Primary to a public top-level class that records messages, result sets and the completion code, so it covers the needs of both former copies. I considered leaving RunThrough on Recorder and only removing duplicate Sql copies. But then callers that use a Primary would still need a dummy Recorder, and the two run helpers would stay. A static helper fits better, because running a task doesn't depend on who receives its callbacks.

The edge case is the tool-task tests' DDL and DML: the CREATE TABLE, INSERT and DROP TABLE on GRID_ROWS. Those currently go through ExecuteNonQuery on a plain DB2Connection. After the switch they go through DB2DataAdapter.Fill on the library's connector. Fill on a statement with no result set should just leave an empty table, and the routine tests already run their Setup script through this same path. I still need to check that the GRID_ROWS statements are committed and visible to the task under test. The Connect() helper stays, since tests still get a DB2Connection passed to them. Sql must keep its try/finally so a failing statement still closes the connector.

Beyond this class, the changes are the TestServer additions, the Recorder cleanup, and the catalog and tool-task test updates. That includes CatalogObjects.Run, the list, item, field and object-task tests, the Grid helper and the index-task calls. The using directives for IBM.Data.DB2 and IBM.Data.Tools.Commands move to the helpers file. Other test files that call RunThrough probably need the same edit. A search for RunThrough and for nested Primary classes will confirm that nothing is missed.

No new test is required, since this is a refactor. The existing assertions are the check: completion codes 1 and 2, the OUTPUT values "10" and "5", the pre/post log order, the psmd_sessions row counts, and the catalog column results. They should all pass unchanged. The tool-task grid tests in particular show whether the new Sql path handles the GRID_ROWS setup and teardown.